In the LCA module, several local variables carry names that misdescribe what they hold. In OnGridDeleteCostItem, the variable named costGroup actually holds a cost group template. That invites confusion with the real cost group objects used elsewhere in the module. Rename these locals so each name matches its type and purpose, with no change in behaviour.

OnGridDeleteCostItem fetches an ICostGroupTemplate by BO_CostGroupTemplate but stores it in a variable called costGroup. It then finds the deleted ICostItemTemplate by key, removes it, and renumbers the remaining items whose Order is greater than the removed one. Sibling code works with real ICostGroup objects, so "costGroup" here reads as the wrong entity. I'll rename it costGroupTemplate at every use: the FindByKey call, RemoveByKey, and the foreach over CostItems. The other option is to change the type to fit the name, but that would be wrong, because the component really is a template.

This is part of a naming sweep across the module:
- pCostGroup becomes pCostGroupTemplate where it is passed to AddNewCostGroup.
- costCategoryKey becomes order, since it only feeds ci.Order.
- ErrNotGreaterThanZero becomes ErrStartYear, keeping the same numeric value.
- ContactRow becomes analysisRow.
- An edit box reused for three controls gets the generic name editBox.

All of these are local or private identifiers, so nothing outside the module should need to change. No new test is needed. Existing tests for deleting a cost item, including the reordering of the remaining items, should pass unchanged.